Several things in the Actor Toolkit go wrong in everyday use. On a scaled Main (Actor) window, a shown actor spawns away from its panel. The prop selector has no What's This? menu. The toolbar play/stop buttons do nothing for the actor shown in Main (Actor). Actors with upper-case .ACT/.ANI names are skipped in Change Assistant where file names are case-sensitive. A recorded line sticks to a script line typed without a final line break. A stage slot taken over by another alias keeps showing the old actor. These should all behave correctly and be covered by tests.

Form3 places a newly shown actor with GetDefaultSpawnScreenPoint. That function converts a fixed point (306, 12) from form coordinates to screen coordinates, and the point only matches Panel1 at design size. When the form is scaled, Panel1 moves and the slot lands somewhere else. The toolbar handlers in Actor_Toolkit look for a control named FrontierActorControl1 in the active child. Form3 keeps its actors in stage slots, so for Main (Actor) they find either the wrong control or nothing. AttachSharedContextMenu lists Button2, ComboBoxActors, ActionComboBox, TextBox1, TextBox2 and Panel1 but not PropComboBox, so right-clicking the prop selector gives no What's This? menu. PickMeForm collects files with the lower-case patterns *.act and *.ani, which miss upper-case names on a case-sensitive file system. ScriptForm.AppendLine appends the new line straight after the existing text. ActorStage.BindAlias overwrites a slot's alias but leaves the old alias mapped and the old actor loaded.

The fixes follow from these causes. The spawn point should come from Panel1.Location itself, so it follows the designer and any scaling. For the toolbar I want a small helper: for a Form3 it returns GetCurrentActorControl(), wrapped in Try so that no shown actor means "nothing to do" instead of an exception, and for any other child it keeps the FrontierActorControl1 search. For PickMeForm I add the upper-case patterns and call Distinct, because on a case-insensitive system both patterns return the same path. AppendLine first ends a non-empty last line with a break when the text does not already end in a line feed. BindAlias removes the old alias and clears the slot's SourceFile only when the new alias differs from the old one ignoring case, so rebinding the same alias keeps its actor.

The Speak line also needs work. Text containing quotes and a line break should be recorded as one valid string literal, with the quotes doubled and the break dropped. The code that builds that line probably lives in Form3 and still needs a look, but the expected output is clear.

I also need to think through some edge cases. Rebinding "selriro" after "Actor_SELRIRO" must keep Selriro, which relies on NormalizeAliasName and the case-insensitive comparison. After ResetAllNoRecord the slot's old alias may already be cleared, and binding TMAFE must still load Tmafe. AppendLine must not add a blank line when the box is empty or already ends in a break. In Change Assistant the Zed file sorts last, so Back from the first actor reaches it before Tmafe.

The tests should pin each of these down. The show test compares the slot's location with Panel1.PointToScreen(Point.Empty). It loops What's This? over both selectors, checks each tip's text, and checks through reflection that the tip points at the control's centre. The toolbar test shows TMAFE in Form3, then checks that stop makes the actor finish action 1. The Change Assistant test writes and later deletes ZED.ACT. A stage-only test covers alias takeover. The ScriptTests case drops the trailing empty line so it exercises AppendLine.

I also want tests for behaviour I haven't confirmed yet. Action names in the properties viewer should come from a defaultactions.h beside the actor, where the first name for an id wins and hex values are skipped. The Background tool should put its image line at the top of the script, and a Screen Effects tint with a negative time should be recorded without a time. The properties-viewer notice should appear at (190, 1) of the MDI client for 2200 ms and close on a click. A far-off position should be clamped inside the client, and a requested 10 ms should come out as 50. If any of these fail, the fix goes in that tool, not in the tests.